Several forms fill their filter combo boxes (product group, brand, color, size, volume, and category in some forms) by binding each combo to a whole DataSet. They then name the value and display columns with the table name in front. This indirect binding is harder to read and easy to break. The member strings must exactly match a table name held elsewhere, and comments in the code claim plain column names cannot work. I want every such combo bound straight to its own table by plain column name, the same way in every form. The combos must still list the "all" entry first and select it, and SelectedValue must still return the row's ID.

In this file, each lookup list is loaded into its own DataSet. A leading "all" row is inserted at index 0 of the table, and the combo box gets ValueMember and DisplayMember as "Table.Column" strings, such as "Brand.ID" and "Brand.Name". The DataSource is the whole DataSet, and SelectedIndex is set to 0. The same pattern appears in at least three other forms, including fStock, some with comments saying the qualified form is required.

The combo only ever shows one table, so routing the binding through the DataSet adds nothing. It makes WinForms resolve the table through the DataSet's relation/table path, and each member string silently depends on the table name being spelled the same in two places. A typo there does not fail at compile time. It binds to the wrong thing, or throws inside the try block, which sets bDB to false and stores the exception's message in strErrorMessage. Binding the DataTable itself lets the members be the bare "ID" and "Name" column names. The bound list is then exactly the table I just inserted the "all" row into.

I could keep the DataSet as the source and set the table through a separate data-member path. But ComboBox has no DataMember of its own, so the dotted strings are the only way to keep that route. I prefer passing ProductGroupDataSet.Tables["ProductGroup"] and so on directly. The table lookup then happens once, in ordinary code, next to the InsertAt call that uses the same name. I keep the order: members first, then DataSource, then SelectedIndex = 0. The existing comment in the other form explains that this order makes binding happen once with the right columns, and it stays true.

Edge cases: SelectedIndex = 0 needs at least one row. The inserted "all" row guarantees that even when the query returns nothing. Code elsewhere that reads SelectedValue or casts SelectedItem probably expects a DataRowView either way, but that still needs a look, especially anything that compared against the DataSet-based binding. Every form using this pattern must change together so the project stays consistent. The comments claiming a bare "ID" would not bind are now false and have to go, while the ordering comment stays. I should also search the remaining forms for other "Table.Column" member strings.

A test should load each form with a lookup table of a few rows. It should check that each combo's items begin with the "all" row, that Text shows its Name, and that SelectedValue equals that row's ID. In fStock that ID is 0, so the test can assert 0 there. Elsewhere it should assert whatever ID the form puts in the inserted row. Picking a later item should give that row's ID and Name. An empty result table should still give one selectable "all" item, with no error raised.